The code is full of casts that do nothing: an int literal cast to byte, values cast to the type they already have, numeric sizes cast to float. They make the code noisy and hide what is actually happening. Remove these redundant casts across the project, with no change in behaviour.

In this file, the menu and toolstrip font is built from the first family in Dengb.ttf at 7.8 pt. The last argument is the GDI charset, written as ((byte)(134)). Since 134 is a constant that fits in a byte, C# converts the literal implicitly to the byte parameter, so the cast adds nothing. I am removing it and leaving the comment about charset 134 (GB2312) alone, because the value is unchanged. The same cleanup appears elsewhere: allcatalog is already used as a ResourceManager, and font sizes are passed to the float constructor parameter directly.

I am only taking out casts where the compiler chooses the same overload and produces the same value. The Font constructor overload here does not change. A plain build is the main check. Beyond that, a test or manual run should confirm that the menu font still loads with charset 134 and renders Chinese text the same as before.